In the check-up parameters window, the change buttons on the auditing-state and check-state tabs do not reliably edit the row that is focused in the list. Those dialogs are not told they are being opened for editing. As a result, pressing change can act on whatever mode the dialog was last used in, which is probably "add": the dialog opens without the current name, and saving inserts a new state instead of renaming the selected one. Change should open the focused state with its current name, and saving should rename that state without adding a row.

Today barAuditing_Modify_ItemClick and barTjState_Modify_ItemClick do the same thing. If the grid is empty, they show a notice. Otherwise they build the dialog, assign the static SelectRow from grv_CheckState or grv_TjState, and call ShowDialog. Neither sets ShowAuditingState.Acs or ShowTjState.Acs, and the auditing handler's comment even says this is deliberate because the dialog is only used for editing. Acs is static like SelectRow, so an unset value is whatever the last caller left. That is probably Add after someone used the add button on the same tab, or possibly the default value. If the mode is Add, the dialog likely ignores SelectRow when it fills the fields and inserts on save.

The smallest fix that matches how the static SelectRow is already handled is to set Acs to Modify right before ShowDialog, next to SelectRow. I also need to correct the two doc comments so they stop claiming no mode is set. Another option is to make the dialogs reset Acs on close, or to pass the mode through the constructor. That would touch every caller, though. The add handlers probably already set Acs explicitly, which I should confirm, so setting it explicitly in the change handlers too is consistent with them. The empty-grid notice branch stays unchanged.

The test needs to prove three things together: the dialog really shows the focused row, saving writes to that row, and no row is added. For each of tab 4 with tj_auditing_state and tab 5 with tj_check_state, I insert a fresh row using the table's sequence and an old name, count the rows, and open FrmTJparameter on that tab with the data source loaded. Then I focus the new id in the grid and invoke the handler. A dialog hook reads the NAME field, types a new name, and presses 保存. Afterwards I assert that the shown text was the old name, the database holds the new name for that id, and the row count is unchanged.